After a replay is closed, the user's navigation, input and overall lock states are not what they were before the replay opened. Instead, everything comes back unlocked. A user who was deliberately locked before opening a recording should still be locked after closing the replay.

Right now the lock handling is inverted. When a file is selected, the code applies the saved `_inputLockedBeforeReplay`, `_navigationLockedBeforeReplay` and `_userLockedBeforeReplay` values to the user, which come from the previous replay. When the replay is confirmed closed in `OnHide`, it saves whatever locks are active during playback and then forces all three to false. So the first replay reads values that were never captured, and every exit leaves the user fully unlocked. I'll swap the roles. The selection path, next to where the position and rotation are already saved, will capture the three current lock states. `OnHide` will restore them on confirm, the same way it restores the pose.

The test should record some steps, lock navigation and input but not the user, then open the browser and pick the file. After `Exit`, it should check that the player UI is hidden, that navigation and input are still locked, and that the user lock is still off. That shows each state comes back on its own rather than all being set to one value.